The copy-message entry on the message detail page does not show the general message copy text from the page model, so users see an empty field instead of the prepared text. The entry should display that text. Edits typed into it should still update the copied message correctly.

When the message detail page builds the copy entry in code, it sets layout and cursor-behaviour properties and wires the Focused handler. It never binds the entry's text to the view model, so whatever GeneralMessageCopy holds never appears. The text-change handler also reads from a `_entry` field rather than from the control that raised the event. That is fragile now that this dynamically created entry is a source of changes, because `_entry` may not refer to it.

I'll bind Entry.TextProperty to "GeneralMessageCopy" one-way instead of two-way. SetLabelCopyMessage probably already pushes user edits back through its own path, and a two-way binding could loop. In the handler I'll cast sender to Entry so it always reads the entry that actually changed. A test should check that the entry shows the GeneralMessageCopy value and that typing calls SetLabelCopyMessage with the typed text.